The write helper `RegistryWriteValue` names its value parameter `sResult`. That name reads like a returned string, but the parameter is an `object` that goes into the registry. Rename it so the signature says what the argument is. Behaviour stays as it is.

Right now `RegistryWriteValue` opens the base key for the given hive and view and creates or opens `sRegPath`. If the key isn't null, it calls `SetValue(sValueName, sResult)`. The name `sResult` is misleading in two ways. The `s` prefix suggests a string, yet the type is `object`. "Result" suggests output, yet this is an input being written. It was probably carried over from a read helper. I'll rename it to `oValue` to match the `object` type. I could change the type to string instead, but that would stop callers from writing DWORDs and other non-string values, so the name is what has to move.

The change is only a rename, and it has to be applied in both the signature and the `SetValue` call. Positional calls stay valid. Any caller using the named argument `sResult:` would break, so I still need to search the project for that. A test should write a string and an int through the helper and read back the same values and kinds.